The DumpAPI wrapper methods and the native interop declaration they call use names that suggest the string handed back from the engine is an error message (errOut1, errorMessage, errorMessageMustFree). It is actually the generated sample code that DumpAPI returns to the caller, while errors arrive through the separate exception pointer. Anyone reading or maintaining the binding is misled about what the method returns. The naming in both DumpAPI overloads and in the extern declaration should describe the returned value as sample code, with no change in behaviour.

Both DumpAPI overloads call ManagedWrapper.DumpAPI, which returns an IntPtr exception pointer and also fills two out parameters: a string pointer and a flag saying whether that pointer must be freed. The throwing overload converts a non-null exception pointer into an APIException and throws it. Otherwise it turns the string pointer into a managed string with RetrieveAndFreeOutputString and returns it. The errorStatus overload follows the same path. It stores the exception in errorStatus and returns an empty string, or else uses the ref-errorStatus form of RetrieveAndFreeOutputString. So the out string is the method's real return value, but the locals are called errOut1, errOut1Ptr and tmpMustFreeErrOut1, and the extern parameters are errorMessage and errorMessageMustFree. That reads as though errors travel through two channels, which they do not.

I will rename things and leave the logic alone. In both overloads the locals become SampleCode, sampleCodePtr and mustFreeSampleCode. In the extern declaration the out parameters become sampleCode and sampleCodeMustFree. I am not reordering parameters, changing types, or touching the DllImport attribute with its CNA_DumpAPI entry point, Unicode charset and Cdecl convention. Out parameters marshal by position and type, not by name, so the native call is unaffected. I also considered a wider cleanup, such as changing the return type or merging the two overloads, but either one would alter the public surface. The aim is only to make the names true.

A few details still need care. The empty-string fallback on error in the second overload stays as it is. The EntryPointNotFoundException catch that wraps the failure in an APIException also stays in both overloads. Every mention of the old names has to be replaced in both bodies, or the build breaks. The doc comments on DumpAPI probably need a look so that the summary and return description talk about sample code. Other wrappers may use the same errOut naming for returned strings, and those are worth checking, but I am leaving them alone here.

Since nothing changes at runtime, no new behavioural test is needed. If there is a test, it should confirm three things: a successful DumpAPI still returns the engine's string, an engine error still throws, or sets errorStatus and returns an empty string, and the free flag is still respected. The existing marshaling test entry points probably already cover out IntPtr and out bool parameters.